The camera and image view model reports misleading errors. When no camera is found, the user sees an index-out-of-range message. A camera that fails to start is reported as a generic initialization failure, and a missing image path as a value not set. These errors should use message codes that state the real problem, the same way the other view models and media classes are being moved to clearer, descriptive error codes.

Three spots in this view model raise errors with codes that do not fit. GetImageFileInfo throws MsgCode.NotSet with "\"CAM\"" when ImageFilePath is empty. The camera start path falls back to DirectShow only when no peak or uEye camera is available. It calls ThrowIfTrue(1 > VideoInputDevices.Count, MsgCode.IdxOutOfRange) before it takes First(). That describes the guard that stops the out-of-range access, not the condition the user actually faces. The catch wraps the outer exception and the collected enumeration failures into an AggregateException whose message comes from MsgCode.InitFailed. The other files move to codes like OperationNotSupported, NoImageFound and NotFound, so I use NotSpecified, NoCamera and CannotStartCamera here.

The control flow stays the same. The empty-path check still comes before FileInfo is built, and the empty-device check still comes before First(). The aggregate still puts the outer exception first and calls Ex.Try(StopPreview) beforehand. Only the codes change. I still need to confirm these members exist in the MsgCode enum and have sensible text. Tests should pin down three cases: an empty image path gives NotSpecified, an empty device list gives NoCamera, and a start failure gives an AggregateException carrying the CannotStartCamera message with the outer exception at index 0.